Nothing in the input tests covers a tap on the world map. We need a regression test showing that tapping a stage node on the map reaches the stage beneath it. For a new player this should be stage 2, which is still locked, so the locked-stage tip should appear. If this path breaks, players cannot pick stages.

The existing input tests load small test scenes such as Tests/BlastOnEnemy and check effects in the game, such as an enemy's Health. No test yet sends a tap through to the world map. WorldMap probably picks stages by raycasting against colliders on the Area layer and then calling ClickStage, and that path is not covered. I build the test as the program flows. I reset the host and make a new player, then load Main and run it for a second so the title can create the SDK object it keeps across scenes. Then I load WorldMap, run it, and tap at the world position of Level2's Area node.

A locked stage makes a good target. For a fresh player, stage 2 stays locked until stage 1 is cleared, so the outcome is easy to see in the tips text. The check compares the tips Text under FrontCanvas with the localized WolrdMap_StageLockTips string formatted with 1. Those key and path names look misspelled, but I keep them as they are. Adding the UnityEngine.UI using gives access to Text. AssertCleanLog then makes sure the flow logs no errors.